A truncated or damaged download makes the unpacker hang forever instead of failing. Whenever a read comes back empty before the expected number of bytes has arrived, the read loops never finish. Extraction failures that are not I/O errors escape the error handling, so they are never recorded or reported. A short or broken part should end with a clear error, not a frozen client.

Every read loop here assumes that Stream.Read always makes progress. The loop that reads the 296-byte FileEntry from the gzip list does not check for a zero return. Neither does the general helper that fills `count` bytes at `offset`, nor the chunked copy that subtracts `bytesRead` from `bytesleft`. At end of stream, Read returns 0, so the offset or the remaining count never changes and the loop spins. In each loop I check for a zero return and throw. For the file list, I throw an Exception with the message "File List File is EOF#2". The helper and the copy throw EndOfStreamException. I could break out and hand back a partial buffer, but that would pass a half-filled struct or a short file on as if it were good.

The part-extraction catch only handles IOException. I widen it to Exception so that other failures still land in ErrorList; the new EndOfStreamException is itself an IOException, so it would land there anyway. Because of that, Tracking's ExtractError has to take an Exception. In the cleanup loop, a failed File.Delete is currently swallowed and the loop goes on. I make it break out instead. If that loop retries the same file, which I still need to check, this stops it from spinning too. A test should give a 10-byte file to a read that asks for 20 bytes and expect EndOfStreamException rather than a hang.